The backup-verification dialog still identifies its requests with an older set of command constants. Other screens, such as the file-preview dialog and the restore view model, are moving to a single request-command enum. With several competing definitions, the sender and the reply handler can drift apart, and nobody can see in one place which number means what.

This dialog should send, and recognise in replies, its three requests (disk backup verify, file backup verify and backup-file-type preview) through that same shared enum. Its visible behaviour should stay exactly as it is today.

Today the dialog switches on obj.Request_cmd and matches it against CommandType.Disk_Backup_Verify, CommandType.File_Backup_Verify and CommandType.Backup_File_Type_Preview. It uses the same three constants when it builds the outgoing BaseLibCommunicationSendInfo messages. Since Request_cmd is compared and assigned as an int elsewhere, CommandType is probably a holder of plain int constants. Meanwhile the related screens use BackupRestoreRequestCmdType and RequestCommandType for the same protocol. That spread of definitions is the real problem: one command id now has several homes and several spellings.

I'm extending the existing RequestCmdType enum so it covers the whole backup/restore protocol. For this dialog that means DiskBackupVerify = 7, FileBackupVerify = 8 and BackupFileTypePreview = 20. I'll cast with (int) at each use, both in the case labels and in the Request_cmd initialisers, because that is the pattern the other converted call sites follow. I could keep CommandType and alias it to the enum, but that leaves two sources of truth, which defeats the purpose. I also won't change Request_cmd's type to the enum, because that would ripple through every sender and the shared message classes.

The risky part is the numbers themselves. The enum's own comments say 7 and 8 were picked as unused values, not copied from a literal. So before I switch over, I need to confirm they match what the native side and the old CommandType constants actually use. Otherwise the verify requests will go out with ids the backend doesn't recognise, and replies will fall through the switch. The three case labels must also stay distinct. Everything inside the cases stays as it is: the Data_type 5 and 27 checks, the finish-status handling, and the preview's success/failure branch. The verify payload class BackUpVerifyPipeMsgSendInfo now has its own definition in WindowsPartitionManager.Helper, so I need to check that this file still resolves it.

A test should pin down three things. Each outgoing message carries the expected Request_cmd value. A reply carrying each value reaches the right branch. A disk-verify progress message with Data_type 5, or a file-verify one with Data_type 27, still updates progress exactly as before.